Clicking in the editor with the mouse only ever places a single caret. Shift+click extends the selection, but there is no mouse way to build multiple carets or to start a block (column) selection. Users expect the usual gestures. Ctrl+click should add a caret at the clicked spot, or drop the selection range under the pointer, when multiple selection ranges are enabled. Alt+drag should select a rectangular block, when block selection is allowed. Without these, multi-caret and block editing can only be reached from the keyboard, which makes them awkward to use.

On mouse down in the canvas, the handler checks `Control.ModifierKeys` for Shift and, if it is held, extends the selection from `selection.StartPosition` to the clicked position in the current mode. In every other case it collapses to a caret with `SelectRange(position, position, SelectionModes.ContinuousStream)`, then sets `isPointerSelecting` and captures the canvas for dragging. Control and Alt are simply ignored, so neither the multi-range support nor block mode can be reached by mouse.

For Ctrl, I add a branch after Shift, so Shift keeps precedence. It applies only when `editor.AreMultipleSelectionRangesEnabled`. It finds a range that contains the position, or falls back to an empty range at the position, and adds it with toggling on. I don't write separate remove logic. The internal ranges collection's `AddRange` already takes a third flag, which the selection passes as false today. So I give the selection an internal `AddRange(positionRange, toggle)` overload, and the public `AddRange` forwards false to keep its behaviour. According to the doc comment I'm writing, removal applies only where the selection has more than one range, so a lone range is probably kept rather than leaving nothing. That is worth confirming in the ranges code. The Ctrl branch returns early without starting pointer selection, because a Ctrl+click is a discrete toggle, not the start of a drag. If multiple ranges are disabled, Ctrl falls through to a normal click.

For Alt, the plain-click branch picks `SelectionModes.Block` when Alt is held and `editor.IsSelectionModeAllowed(SelectionModes.Block)` allows it. Otherwise it picks ContinuousStream. The rest of the drag then proceeds in that mode, which I expect the move handler to respect, since Shift-extension already passes `selection.Mode` through.

The tricky part is testing. The handler reads `Control.ModifierKeys`, which is the real keyboard state, not anything in `MouseEventArgs`. So the test has to hold a real key: it runs xdotool keydown and keyup, pumps messages between them, and wraps everything in `WindowManagerHelper.Start()`. The existing scenario leaves two "beta" ranges after Ctrl+D. A Ctrl+click inside the first one should remove it, and a Ctrl+click on line 2 should add a caret. Typing B then gives "alpha beta\ngamma B\ndeBlta". An Alt+drag from (0,0) to (1,1) should report Block mode, and Delete should strip the first character of the first two lines. The later keyboard block-selection assertion needs updating to match the new text.